In the Save backstage view, clicking the Browse Favorites button at the top does nothing. The save view's filter stays where it was, and the ribbon never refreshes to show favorites. The Open view already handles its own Favorites button. Saving should give the same favorites browsing.

The ribbon click handler compares ribbonControlID against known control IDs. The Open view's Favorites control sets BSOpenFilter to ENUM_OPEN_VF_FAVORITES and sets boolInvalidateUI so the backstage redraws. Nothing matches "imTopSaveButtons.BrowseFavorites", so on the save side that click falls through. The FilterTypeLimit branch already handles both "imGrpOpenInfo" and "imGrpSaveInfo", which suggests the save view is meant to mirror the open view. Its favorites button was just never wired in.

I'm adding a matching else-if for the save button. It sets _enumBSSaveViewFilter directly, not through a property. I'll check whether the open side's BSOpenFilter property does extra work that a save counterpart would also need. Like the open branch, it only invalidates when the filter actually changes, so repeated clicks don't force redraws. A test should click the save Favorites button once and see both the filter change and a UI invalidate. A second click should leave boolInvalidateUI false, and the open filter should stay untouched.